On Linux under Mono, two actions in the main reading window fail. Exporting the article as plain text does not reliably produce the expected file, and clicking a link in the article tries to run the address as a program instead of opening it in the browser. Both should work as they do on Windows.

Today the export handler calls txtarticle.SaveFile with RichTextBoxStreamType.PlainText, so the rich text box's own stream writer produces the file. That writer is probably unreliable under Mono, so the file may not hold what the box shows. I'd rather write this.txtarticle.Text straight to the chosen file name with File.WriteAllText. That is plain, the same on every platform, and it is what the user sees. The save test compares the file against the box text with "\r\n" normalised to "\n", so line endings are allowed to differ. I should still check that its encoding reads back correctly through import.

txtarticle_LinkClicked calls Process.Start on the link text. Mono treats that as a program name to run. SystemExtend.openLink already prefixes "http://" when needed and is getting a Unix branch that uses xdg-open, so the handler should route through it rather than duplicate that check. Tests should cover export round-tripping the Chinese and English text.